The effects code, and the Instantiate calls across the project, carry redundant casts. Some use a C-style (Puff), (Shrapnel) or (GlowSudden) prefix, some use "as Shrapnel", and others assign results to variables that are never read. Unity's generic Instantiate already returns the prefab's own type, so these casts only add noise and cause IDE warnings. The mixed styles also make it unclear whether a null from an "as" cast is expected. I want these call sites cleaned up, with the spawned effects, shrapnel, gibs, puffs, glows and slashes behaving exactly as they do today.

Every spawn helper in EffectsController follows the same pattern. CreateDustPlume, CreateDustAttack, the gib and shrapnel loops, CreateBloodStream, CreateGlow and both CreatePuffEffect overloads call Instantiate on a typed prefab field or on a return value from GetShrapnelPrefab or GetPuffPrefab. Each then converts the result back to that same type, either with a prefix cast or with "as". Because the argument is already a Puff, Shrapnel or GlowSudden, the generic Instantiate<T> overload is the one chosen, and it returns T. So every one of these casts is an identity conversion, and the IDE flags it as redundant.

The "as" variants in the shrapnel and blood-stream helpers are a small hazard on top of the noise. They read as if the result might be some other type, and a mismatch would show up later as a null reference rather than a cast error. When the return is typed directly, the declared variable type is checked at compile time. That is the stricter outcome, and it is what I want here.

Removing the cast only keeps behaviour the same if the argument's static type really is the component type. I should confirm that GetShrapnelPrefab returns Shrapnel and GetPuffPrefab returns Puff, since both return types still need a look. If either returned Object or GameObject, the cast would have been doing real work. For the direct fields, such as dustPlumePrefab, explosionGlow1Prefab, gibWithBloodStreamsPrefab and the gibHolder.gibs entries, the declared field type decides it the same way. If any of them is untyped, the change will simply fail to compile, so the compiler acts as my check.

Two spots are slightly different. CreateDistortShrapnel builds a Vector3 origin only to read back its x and y, so I can pass x and y through directly. The z of 0 was never used. CreateSlashEffect stores the HitSlashEffect into a local that is never read. I will drop that variable and keep the bare Instantiate call, so the slash still spawns with the same position and randomised rotation. I considered changing it to return the instance, but that would alter the public signature for no caller benefit.

The same cleanup applies in other places: ProjectileController, Punchy's decapitated head, HeroController.RespawnPlayer, Character's healthHolder, CharacterAnimatorMoveData's moves, HealthSpirits and ChildPool's GameObject instantiate. RespawnPlayer also reads heroes[playerNum] into a local that is overwritten before use, so it can be declared at the Instantiate line instead. HealthSpirits has a second (float) cast on maxHealth that is redundant, because tempHealth is already cast to float and the division is floating-point either way. Those files also pick up a few unrelated tidy-ups, a named round-count constant and an extension-method Shuffle call. Those are outside this file and I will leave them to their own reasoning.

There is no logic to test beyond compilation. The useful check is that a build succeeds with the casts gone, which proves each prefab is statically typed. Then a play session should still show dust, gibs, shrapnel, glows, puffs, slashes and blood streams spawning as before. A targeted edit-mode test could instantiate a Puff prefab through CreatePuffEffect and assert the result is non-null and has the requested position. That would pin down that the typed return path works.